The image rendition code no longer builds against the current update-context API, which now expects the committed object's type at every commit call. The bin write inside the resize path also treats only an outright failure as "not written", so any other non-success result from the store is handled as if the write had succeeded. Both need fixing so renditions are committed and stored correctly.

Three places commit through UpdateContext with a plain Commit call. One sets a rendition's preferred quality outside the background transaction. The other two are in the resize path: one marks a rendition not present, the other records the new file size and presence. Elsewhere the code base now commits with an explicit type argument, such as Commit<LocalRoot> and Commit<LocalAudioClip>. So the commit API has probably become generic, or lost its untyped form. In all three places the object committed is a LocalImageRendition, so I will pass that type. Nothing else about when or what gets committed changes, and the bool result still drives the follow-up work.

In the resize path, when _bdb.Contains reports the old size, the code calls _bdb.Write and clears copyToBin only when the result equals AccessResult.Failure. If the store returns some other non-success value, that case slips through. I will test against AccessResult.Success instead, so every non-success outcome takes the same branch. A test should pin down that a non-success result other than Failure clears copyToBin, and that Success leaves it set.